UI panel depths are literal numbers scattered across view controllers: 100 for the event lobby detail, 720 for crafting popups, 10000 for alerts, and so on. No single place shows how layers stack. That makes ordering conflicts hard to spot or adjust. The depths should be defined centrally and referenced by name.

Today the event lobby detail controller calls AddViewControllerPanel(100) in ViewDidLoad. A comment explains that 100 sits above the lobby, which adds its panel at 0. Every other controller does the same with its own literal: 5005 for closable PatSays bubbles, 7000 for the tutorial mask, 1101 for the OTO popup, 904 for bonus retry, 2010 and 2011 for reward moments. So the relative ordering lives only in comments and in people's heads.

I'll read the depth from the shared constants in UISettings.BaseDepths, using EventLobbyDepths.EventLobbyDetailPanelDepth, and add the Constants using. Grouping by feature gives related layers one home. Both crafting popups then share CraftingPopupDepth instead of repeating 720. Values must not change, or stacking regresses. A check should pin that each named depth equals its old literal, for example this one stays 100. The existing comment can stay as the explanation of why.